OwenT with a large h, for example OwenT(150, 1), should come out as 0, since the true value is far below the smallest Double. It matters because the noncentral t distribution with δ = 150 at t = √df depends on it. Add a test that holds this case.

In the series branch of OwenT, halfH2 = h²/2 goes into Math.Exp(-halfH2) to start the Poisson weights. Once h²/2 is above about 708, e^(−h²/2) is below the smallest normal Double. The weights underflow, nothing the series adds reaches the remainder test, and the loop probably runs until its term cap before it ends. T is bounded by e^(−h²/2)/8, so in double precision the answer is simply 0. I plan to return 0 early when halfH2 > 708, before the exponential is taken. Clamping the exponent or rescaling the weights would only reproduce a result that is zero anyway.

The guard belongs in the series branch only. The reciprocal-identity branch calls OwenT(ah, inverse), and that call takes the same check when its h is large. The test should pin OwenT(150, 1) = 0 to 15 places, next to the current series, reciprocal and odd-symmetry cases. The header comment should record that T(150, 1) = Φ(150)(1 − Φ(150))/2 and note the noncentral t case that depends on it.